The static constructor of REPL sets a counter field on FSharpEditorPane, and nothing appears to read it. Its doc comment still talks about "counter assignments", and the code mixes String with string. Remove the dead state and bring the comment and type names in line with what the code does, so readers are not misled about hidden ordering requirements.

The static REPL constructor creates each IDECommands routed command once, sets up the lazy console style, and derives newLineTerminator from Environment.NewLine. A lone "\r" gives CarriageReturn, "\r\n" gives CarriageReturnNewline, and anything else gives Newline. It then creates the shared FSharpEditorPane.ari and assigns 10 to FSharpEditorPane.arj. The doc comment says counter assignments follow each creation in order. That suggests arj is some sequencing counter, but it probably has no reader, so the comment promises an ordering contract that does not exist. I still need to search for other readers of arj before I drop the field from FSharpEditorPane and the assignment here. Otherwise the build breaks, or I silently remove a value something depends on.

I'm keeping ari, since it is a real instance that other code may use. The change is removal rather than renaming arj to something clearer, because a value nobody reads does not need a better name. I'll trim the doc comment to the part that is still true and switch the two String locals to string for consistency. The newline handling behaves the same afterwards. A test could pin newLineTerminator against Environment.NewLine and confirm that ari is non-null after static initialization.